Button classes are driven through several different per-frame methods (UpdateTouchStatus, Update, RefreshState, UpdateState, Refresh), and one state constant has an unclear name. The bind-account dialog and its callers should use a single, consistent per-frame input entry point and a clearly named channel constant.

Right now MonoBindAccountDialog's per-frame handler returns early while _keyboard is open. Otherwise it calls UpdateTouchStatus on _confirmButton, _cancelButton and _functionButton. Sibling screens poll their buttons through other names: Update, RefreshState, UpdateState, Refresh. BackButton now holds its input behind _bufferTime in an override of the shared entry point, and overrides only take effect when callers use that entry point. So I'm moving this dialog onto ProcessInput and keeping the early return. A local wrapper would only hide the mismatch, so I'm not adding one. The length branch also compares stateType against GlobalVars.StateIndex0, which is the same channel value other files now test as StateIndexReserved. I'm switching to that name and keeping StateIndex25 and StateIndex1 as they are.

Mono2144BindAccountDialog overrides this flow, so it has to call ProcessInput too. Any remaining caller of the old button method names probably breaks the build, so I still need to look through the project. A test should pin two things: buttons don't react while the keyboard is open, and the default name and password lengths still apply for all three state values.